When a player spins the wheel, further spins stay blocked until a rewarded video re-enables them. If a spin limit runs out instead, the limit image disappears but the wheel stays disabled. The wheel should become spinnable again as soon as the limit expires.

Pressing Spin_Button0 sets disableSpin to true, and as the code reads now, only ShowVideo sets it back to false. In the branch that handles an inactive limit, the code hides imgLimit and calls GiftTimer.Instance.RemoveSpinLimited(), but it never touches disableSpin. A player who waits out the limit instead of watching a video therefore has a wheel that still refuses to spin. I shouldn't clear disableSpin every time that else-branch runs, because it probably runs repeatedly and would unlock the wheel in the middle of a spin or before a limit ever began. The safe moment is the transition itself. If imgLimit is still active when we reach the branch, the limit has just ended, so I clear disableSpin before hiding the image.

One edge case needs a look: if imgLimit can be active for some other reason, this would unlock the wheel early. I'll also update the comment at the spin button so it names both ways the flag gets cleared. A test should check three things: after a limit expires, disableSpin becomes false exactly once; it stays true during a spin when no limit was shown; and the ShowVideo path still works as before.